Two monster cases still need cover. A boss turned to fight for the hero, with no enemy monster anywhere near, should simply wait, not pick an action or fail. A trap, which has no owner, should hurt a monster standing in it while it stays there, the way the engine really calls it. When a prop such as a barrel sits in a trap, the game should log no error. Either of these could break in play without anyone noticing, so tests should guard them.

Right now the trap test sends OnTriggerStay to the trap only once, with the monster's collider, and then checks that its HP fell. The Stay helper already repeats the engine's per-frame trigger calls, but it always passes Hero.collider, so I can't use it for a monster or a prop. I'll give Stay an optional Collider that falls back to Hero.collider when null. Existing calls stay the same, and the trap case can run for 40 frames with wave[0].collider. That matches how the engine keeps calling a trigger while something stands in it, so the test doesn't depend on damage landing on the very first call.

For the barrel, the risk is that the trap's handler assumes anything in its trigger is a character. I'll send OnTriggerStay with barrel.collider inside Play.Errors and assert that nothing reaches Console.Error. Play.Errors is the capture helper that the shop test now uses in place of its hand-rolled StringWriter swap.

For the bosses, I'll create ids 5 to 9 with newNPC at (100, 0, 100) with AttackTargetType.MONSTER. Then I'll assert that Next reports "null", meaning no action. That position is probably far from the wave and the hero, so "no monster near" holds. It's worth checking that each id really is a boss type that accepts an allied target. I'll put this check before the "wait 2.5" so that the summons which come afterwards don't count as nearby monsters. If a boss errors or picks an action here, the AI code needs a fix to go with the test.